Mapping setup today means editing the boot handler itself. Its mapping hook is an empty private method, and the handler has to know the mapping namespace. I want the mapping for a site written in its own source file, separate from the handler's startup, listener and request code. Mapping changes should not touch that code. The mapping must still be built exactly once, before the initializers run.

Right now, initialization calls Application.Initialize, then BuildMapping(Application.Current.Mapping), then the configured initializers. BuildMapping is an empty private static method inside TELRARAHandler, so filling it in means editing the same file as the handler's startup, listener and request code. That file also imports CALRIBEX.TELRARA.Mapping only for this one method. I plan to make TELRARAHandler partial and turn BuildMapping into a parameterless static partial method. Its body goes in a separate TELRARAHandler.Mapping.cs, which reads Application.Current.Mapping itself. I prefer this to keeping a parameter, because the declaration then does not depend on the mapping type, and the handler no longer needs the Mapping using. If no body exists, the call compiles away.

The call stays where it is, after Application.Initialize and before the initializers, so the ordering is unchanged. ApplicationContext will no longer create or expose Mapping, so I still need to check where Application.Current.Mapping is defined and created. It must exist and be non-null by the time BuildMapping runs. A test should pin down that BuildMapping runs exactly once, before any IApplicationInitializer.Initialize, and that Application.Current.Mapping is available to it at that point.